The drawing setup code is cluttered with casts that do nothing. Quadric draw style, normal mode and orientation are each set by turning the enum into an int and casting it back. Translation offsets are cast to double around a value that is probably already double. Background-color components are cast to float before a division that already produces a float. This noise hides what the code means and looks like a workaround for a problem that does not exist. The goal is simpler code that behaves exactly as before.

Today the QuadricObject setup assigns DrawStyle, Normal and Orientation with a pattern like (QuadricDrawStyle)System.Convert.ToInt32(QuadricDrawStyle.Fill). That boxes the enum, converts it to its underlying integer and casts it back to the same enum type, so the result is always the original value. Assigning QuadricDrawStyle.Fill, QuadricNormal.Smooth and QuadricOrientation.Inside directly is equivalent and also removes a needless runtime call. The comment explaining why qobj2 uses Inside orientation stays, because that reasoning about flipped normals on the near end cap is still correct.

In the arm drawing, GL.Translate gets (double)thick and (double)(-thick). I am fairly sure thick is a double field, and then the cast is a no-op and the plain thick and -thick pick the same overload. If thick turns out to be float, dropping the cast would still call the double overload of Translate, since the 0.0 arguments are double. That is still harmless, but I will check the field's declared type before relying on it. The same cleanup belongs in the other rendering file's GL.ClearColor calls. BackColor.R and the other channels are bytes, and dividing a byte by 255.0f already promotes to float, so the (float) prefix adds nothing.

None of this should change what gets drawn. The check is that the scene renders the same as before: the same background color, the same lit end caps on both discs, and the two arm plates still sitting at +thick and -thick with arm 2 between them at y = 0. A build with no new warnings and a visual comparison of the rendered output should be enough to confirm it.